Only administrators should be able to use the setup endpoints, yet the tests guard just the read of ui-api/setup against a non-admin user. Saving settings through a POST to ui-api/setup and the ui-api/setup/checkUser lookup must also answer 403 Forbidden for an ordinary signed-in user, and the tests should pin this so the rule cannot quietly lapse.

The settings controller tests sign in as "admin" for everything and check only one refusal: "bob" gets Forbidden on a GET of ui-api/setup. Nothing covers the write path or the user check. Whether those actions carry the same admin requirement as the GET still needs a look in the controller, and I will add or align it there if it is missing. Whatever the controller does, the tests have to say it for each action.

In the download test I will create the bob client once and reuse it for the GET and for a POST to ui-api/setup with a null body. The null body is deliberate. Authorization should refuse the request before any binding or validation runs, so the answer must be 403 and not 400. In the checkUser test I will query clientUsername=admin as bob. That name exists, so an admin asking would get a real result, and only a 403 shows that bob was turned away and not simply handed "Invalid". The Windows-authentication and invalid-URL factories stay as they are. Their requests go through admin clients and are not part of this.